The input validation for search requests does not build. Every place that names the module for its messages and table checks uses a bare `Common`, which does not resolve to the module enumeration in this scope. That covers the null-DataSet rejection, each per-table check, and the message added when validation throws. Until this compiles, no search request can be validated. The goal is for every module reference here to resolve unambiguously to the common module. The behaviour should stay exactly as intended: same message numbers, same tables and keys checked, same return codes.

The validation method hands the module identifier `Common` to two helpers. One is CMsgManager.GetMessage. It is used for the NucleusException thrown when oDsInput is null (message 2) and for the message added to moBaton.Messages in the catch block (message 1), alongside ReturnCode.ValidationFailed. The other is oTools.ValidateInputDataTable. It is called once for each input table: the common table, the criteria details, the custom criteria, the custom LOV criteria, the sort order and the filter order. Three more tables are checked only for SearchableObject.MailFolder: keywords, content search and personal folders. Every one of these calls passes the same ref oMessages, so errors accumulate across tables.

The problem is that the bare `Common` has nothing to bind to here. The module value belongs to the Modules enumeration, and nothing in this scope makes its members reachable unqualified. The other files being touched alongside this one show the same kind of drift. MESSAGE_TYPE.INFO becomes MessageType.Information, and EnumerationList.CMessageBehaviours loses its prefix. So this looks like part of a broader effort to make names bind to where the shared types actually live, and this file is simply one of the places that stopped compiling.

I could add a `using static` for the enumeration, or a local field named Common. Either would leave the call sites untouched, but both hide which enumeration the value comes from. A `using static` also invites ambiguity with other members called Common, such as message groups or other enumerations brought in by the same usings. Qualifying each reference as Modules.Common keeps every call self-describing and matches the explicit style the neighbouring code uses, for example CEnumerator.Modules.PERSONAL_FOLDER. It also touches nothing but the argument itself.

One thing needs a look. The other files spell module members in upper case, like PERSONAL_FOLDER and UNKNOWN. So I have to confirm that the Modules visible here really has a member named Common. It must also be the same type that GetMessage and ValidateInputDataTable declare as their first parameter. If some other Modules resolves first through the usings in this file, the code would compile against the wrong enum or fail on a type mismatch. In that case I would qualify further, with the CEnumerator prefix, rather than add a conversion.

Nothing else in the method should move. The table-count floor, which differs between mail-folder and other requests, stays as is. So do the column and key strings and the conditional that blanks sKeys. The MailFolder-only branch and the combining of the boolean results are also left alone. The message numbers stay 2 for the null DataSet and 1 for the caught exception, with the exception text as the single parameter. Any other file in the project that still uses a bare Common the same way will need the same qualification. A search of the solution should catch those before the build is called green.

For tests, compiling is the first gate. Beyond that, a null DataSet should produce a NucleusException carrying the common module's message 2. A DataSet missing a required column in one table should leave the matching flag false and add a message under the common module. Several bad tables together should show their messages accumulating in the shared list. A forced exception inside the try should yield ValidationFailed and a message 1 that carries the exception text. For a MailFolder request, the three extra tables should be checked. For any other object type they should not.